Finishing one prepared query currently takes down any other prepared query still open on the same database object, so its remaining rows can no longer be read. Closing one query handle should leave the others fully usable until they are finished themselves.

Today PostExecuteSqlStatement closes the handle's data reader and then always calls CloseConnection. All prepared queries probably share the single connection, so finishing the first handle also closes the connection under the second reader. Paging that second handle then fails. I will make the post-execute path close only the reader when there is one, and call CloseConnection only when no reader exists. I do not want per-handle connection bookkeeping, because that would be far more invasive. The connection is probably released when the reader closes, but I still need to check how the reader is opened.

The test should open handles on orders and customers, check that both are nonzero, and finish the first. It should then page the second through ExecuteSqlStatement(second, null, 0, 10), expect three rows, and finish it. The three-row count probably comes from the existing fixture data.